In the wireless access-control panel, switching the control mode between Allow and Reject and saving does not keep the two lists apart. The MAC boxes are compared against the list that was loaded, not the list of the mode being saved, so the Reject list ends up wrong. Saving in Reject mode should write the boxes into the Reject list and leave the Allow list unchanged. The save dialogs should also release their resources after they close.

When SaveSettting syncs entries and m_AccessList is not null, it builds oldlist from m_AccessList and compares it against the 14 MAC boxes. m_AccessList holds the list fetched at load time, most likely the Allow list if that was the starting mode. After the user switches comboBox_ControlMode to Reject, the diff is taken against the Allow entries, so the adds and deletes sent for the Reject list are computed from the wrong baseline. The fix is to re-read the list of the current mode before building oldlist: GetAccessAllowList for "Allow", GetAccessRejectList for "Reject". For any other mode text m_AccessList stays as it is. I refetch at this point rather than caching both lists at load because the mode has already been saved here, so the fresh read matches what the device holds.

The message forms in the show-error and showSaveOK helpers are closed but never disposed, and the same pattern is being fixed in the other panels. So I call Dispose after Close. A test should switch to Reject with two MACs in the boxes, expect "OK", and check that the Reject list holds those two values while the Allow list still has a count of 2.